Two input problems need fixing. First, an action bound to a joystick or trigger axis reports "button released" on every frame the axis sits at rest, not once when it is let go. An untouched stick therefore looks like a constant stream of releases. A release should fire only on the one update after the axis leaves its dead zone, the same way the D-pad already behaves. Second, the mouse's up and down axes are swapped, so moving the mouse upward drives actions bound to MouseDown. Upward motion should count as MouseUp.

Right now the release check in ActionButtonReleased handles axes by returning true whenever IsAxisModified reports the axis is not past Sqrt2Over2 times the dead zone. That condition is "the axis is currently at rest", not "the axis just came to rest". Any action with an axis binding is therefore released on every frame nobody touches it. The fix has to look at time, which means the class has to remember what each axis read on earlier frames. The Update method is empty today, so nothing keeps that history.

I'll give Update a job. On each update it shifts the current sample into a previous-value array and reads a new current value through GetAxis, for every member of Axis. Both arrays are indexed by the Axis enum cast to int and sized from Enum.GetValues. This assumes the enum values are contiguous from zero, which I should confirm. The release test then becomes: the previous sample was above the threshold and the current sample is at or below it. The comparison is strict greater-than on the previous sample and less-than-or-equal on the current one, against the same threshold the old check used. That makes a release last exactly one Update, which matches how InputManager handles the D-pad. I could instead call GetAxis live inside the release check and compare it with a stored value. But that would make the answer depend on when and how often callers ask within a frame, while sampling once per Update keeps every caller consistent.

The mouse mapping is a separate bug. The comment claims Mouse Y shares the sticks' sign convention, with negative meaning up. The engine actually reports upward mouse motion as positive Mouse Y. So MouseUp should return the positive part of Mouse Y and MouseDown should return the absolute value of the negative part, and the comment needs to say why the mouse differs from the sticks.

Tests should pin both fixes down. One binds an action to MouseUp, sets Mouse Y to 0.5 and expects 0.5. Another starts with no release on MoveRight, pushes the stick fully, steps a frame, zeroes it, steps again, and expects a release. A further step should no longer report one.